On the Android app, the collect bar's Base button does nothing useful: it falls through to the generic "not implemented" toast instead of opening the base station's configuration. It should open that configuration, whose bar offers a labelled "Start base" button that actually tries to start the base. When the stored base receiver is not running, the start should refuse with its error message. This makes the base station (L4) reachable from the app, and a screen test should cover the path.

Today the Droid button handler's switch covers entries like M_SPLIT_ATNODE, but M_BaseConfiguration lands in the default branch, so _activity.NotImplementedToast() fires. MBmodal_BaseConfiguration already exists in Core, and its bar lists M_buttonbarfunc.BaseStart first. BaseStart = 677 sits in the enum's fixed-number band, yet nothing in the Droid layer gives it a label or routes it to the modal. My plan is to replace it with a new BaseConfigurationStart entry. I'll construct the modal on M_BaseConfiguration only when _intaface.MBmodal is null, so a running workflow isn't thrown away. I'll handle BaseConfigurationStart beside the Cancel branch by calling StartBase() on the modal through an "as" cast, so a stray press does nothing if some other modal is active. Both codes need text in the label switch: Loc._Base and Loc._BaseStart. I still need to check that removing BaseStart leaves no other references and that StartBase is reachable from Droid.

The test drives the host run. It opens the project, clicks MainButton_1 to reach the collect bar, and checks that MainButton_11 reads "Base". After clicking it, MainButton_0 should read "Start base". Clicking that with no base receiver running should raise the toast "Base error 01", which pins the refusal path without needing a real receiver. I'll also extend the class summary to mention L4.